Calling Reload on the settings object wipes the current settings before the new ones are loaded. Any thread reading a setting while a reload is running can see missing or partial values. If loading fails partway, the object keeps an incomplete set. Reloading should swap in a complete new set all at once. Until then, and if the reload fails, the previous settings should stay visible.

Today Reload assigns a fresh empty dictionary to _settings, then optionally runs DoLoadServerSettings when _configLocation is 1, then runs DoLoadSettings. DoLoadSettings fills the dictionary through Set, which writes straight into _settings. So the live dictionary is empty, then half-filled, for the whole load. An exception leaves it that way for good. I'll build into a separate _loading dictionary and assign it to _settings only after DoLoadSettings returns. A finally block clears _loading whether or not loading succeeds. Set writes to _loading when it is non-null and otherwise to _settings, so the loaders need no changes. I'll wrap the whole thing in a lock on the existing mutex so two reloads can't share one staging dictionary.

There are things to check. If DoLoadSettings reads back values it just set through a getter on _settings, it would now see the old values and would need to read the staging dictionary instead. _configLocation is still assigned before the load can fail. A Set call from another thread during a reload would land in the staging dictionary.

Tests should pin down two things. A reload that throws leaves the old values readable. A successful reload replaces them completely.